Filtering projects by name is case-sensitive today. Searching "Shop  WEB" does not find the project "web shop", even though users expect it to match. Name search should ignore letter case while still treating each space-separated word as required.

Right now the name filter splits the search text on spaces when it contains one, drops empty words from repeated spaces, and otherwise uses the whole name as a single word. The words keep the casing the user typed. So a search in a different case than the stored project name finds nothing. My fix is to lowercase the search text in both branches, the split one and the single-word one, so every word in nameParts is lowercase. I still need to check that the project-name side of the predicate is lowercased too. If it is not, that side needs the same treatment. I prefer lowering the input over a case-insensitive comparison overload. That overload probably does not translate well if the query runs against a database provider.

The test should pin down a few things. "Shop  WEB", with mixed case and a doubled space, still returns only "web shop". "shop mobile" still returns nothing, so matching keeps requiring every word.